Several test files each read private fields through their own reflection boilerplate. One keeps a local private helper, and others spell out the full GetField call with binding flags inline. Tests should have a single shared way to read a private field by name, so the duplication goes away and new tests stay short.

Right now one save/load test class has a private static Field(object, string) that calls GetType().GetField with NonPublic | Instance. The inventory HUD test and the Crafter test instead write typeof(PlayerHud) or typeof(Crafter) plus the flags inline. I'll move that helper into GameFixture as a public static method, next to Hotbar, and add using System.Reflection there. The callers then use GameFixture.Field. The save test drops its private copy, and both it and the HUD test drop their System.Reflection import. The Crafter test still needs reflection for GetMethod("Craft"), so its import stays.

One edge case: the shared helper looks the field up on the runtime type, not on a named static type. For PlayerHud and Crafter that is probably the same type, but this still needs a check. It also won't find private fields declared on a base class, and a missing field throws a NullReferenceException. The existing tests, unchanged in what they assert, pin down the behaviour.